The main program (020) reads and writes the logger-initiated connection settings under several names per key: HostName1, PrimaryHostName, LoggerInitiatedHostPrimary, and others. In our settings enum these names are separate members, each with its own value and no INI key text. A file written by one side therefore does not map onto the keys the other side expects. Every alternate name should resolve to the same key as its canonical member, so that settings survive a round trip.

Today the alternate names after Backup are plain members: BackupHostEnabled, DialoutFrequency, Port1, LoggerInitiatedTime and the rest. Each one gets the next sequential value and carries no Description. Code that maps a name to its INI key therefore sees a distinct key that nothing else shares. Lookups under the writer's name and the reader's name point at different entries. The Location enum already uses the pattern I want: it assigns each alias the canonical member's value (ElevationInMeters = Elevation). I'm applying that pattern here and to the sibling enums for email, listening, Modbus, time sync and site settings. Assigning the value alone is not enough, though. When C# has several names for one value, which name ToString or a Description lookup picks is not something to rely on. So I'm also attaching to every alias the exact Description of its canonical key: "PrimaryHost", "Frequency", "Time(UTC)" and so on. Then it doesn't matter which name the runtime picks for the value.

A related gap is the frequency and duration parsers. They throw on anything outside their shorthand list, yet the main program saves these values as their descriptions, such as "10 Minutes". I'm adding a description fallback there that ignores whitespace and case. Duplicate enum values could produce duplicate matches, but taking the first match is fine. Tests should check two things. First, each alias equals its canonical value and yields the same key text. Second, "10 Minutes" parses while "3m" still throws.